When I open an existing Dahua or HikVision server for editing, the channel-count dropdown can still be changed. On the Dahua window, ticking the IP-camera box enables it even for a server that is already stored. An edited server should keep the channel count it was saved with, so the dropdown and its label should stay disabled in edit mode. Creating a new server should work as it does today.

In the Dahua server window, cbxIsIpCamera_CheckedChanged sets cmbChanels.Enabled from the checkbox alone. So ticking "IP camera" on a stored server unlocks the channel count. EntityToControls fills the fields but never touches the dropdown's Enabled state, in either the Dahua window or the HikVision one. Whatever state the designer or SetNewEntity left behind is what the user gets. The comment I plan to write notes that SetNewEntity runs only for a new server, so edit mode has nothing that locks the dropdown.

I will set cmbChanels.Enabled and lblChanels.Enabled to !isUpdateOperation at the end of EntityToControls in both windows. In the Dahua window I will also add "&& !isUpdateOperation" to the checkbox handler. Changing only the handler is not enough: it runs only when the box changes, so it does not cover the state when the window first opens. Changing only EntityToControls is not enough either, because the handler would unlock the dropdown again. Order matters. cbxIsIpCamera.Checked is assigned before the Enabled line, so the handler fires first and then gets overridden.

The HikVision test in this file gets an assertion that an edited server's cmbChanels is disabled. A new Dahua test opens a stored recorder with isUpdateOperation true and shows the window. It asserts the dropdown is disabled, finds cbxIsIpCamera through Controls.Find, ticks it, and asserts the dropdown is still disabled. This needs System.Windows.Forms for CheckBox.